The Google Drive upload settings window still depends on the old GoogleDriveUI and CommonUtilAssembly libraries and their Drive-specific folder picker, while the rest of the plugin is moving to the newer shared output libraries and gaining an import module. The window should use the shared file-system folder dialog and the plugin's own string resources, so the plugin builds against one consistent set of libraries. Also, when the default upload folder is created, the window labels it with a hard-coded "Fabrikam" name instead of the folder's real name, which can mislead users about where their uploads go.

Today the window's code-behind imports GoogleDriveUI, GoogleDriveUI.ViewModels and CommonUtilAssembly. The folder button opens a GoogleDriveFileDialog built from DriveFileManager.Instance.FolderSelectionManager, with SelectionMode.Single and DialogMode.SelectFolder. On a Chose result it casts the first selected item to DriveFolderViewModel and copies its Name and Id into FileNameLabel and _uploadFolderId. The background helpers call CreateAndSelectTechSmithFolder and GetFile through DriveFileManager.Instance. On success the folder helper sets the label to the literal "Fabrikam", even though the folder it just created and selected may be named differently.

The other plugin files have already moved to OutputCommon.UI and OutputUtils and point at GoogleDrive.Properties.Resources through an alias. This window is one of the last places still tied to the old UI assembly, so I am moving it to FileSystemUI and FileSystemUI.ViewModels. The replacement picker is FileSystemFileDialog. It takes DriveFileManager.Instance itself, the user email, the starting folder id and a trailing boolean, which I take to mean folder-only selection. That is probably why the separate selection mode and dialog mode properties go away. Its selected items come from dialog.ViewModel.SelectedItems and are already typed, so the DriveFolderViewModel cast is no longer needed. Name and Id are read directly.

Once FileSystemUI is imported, the bare Resources identifier is probably ambiguous with a resource class in that namespace. I qualify every use as Properties.Resources: the window titles, the upload button text, the root folder name and the three folder-not-found strings. A file-wide alias would also work, as the view model does, but qualifying keeps this change to the lines that need it. For the TechSmith folder, I replace the "Fabrikam" literal with GoogleDriveOutput.TechSmithFolderName so the label always matches what CreateAndSelectTechSmithFolder creates. I call CreateAndSelectTechSmithFolder and GetFile statically on DriveFileManager, because those calls now go through the static members. The dialog still receives DriveFileManager.Instance. I still need to confirm DriveFileManager exposes both.

The existing behaviour has to survive. When _uploadFolderId is "0" and it is not the first run, the label shows the root name and OK is enabled without a lookup. When GetFile returns null, the error box appears and the id falls back to "0" with the root label, so OK never saves a missing folder. When the TechSmith folder cannot be created, the label falls back to the root name. Otherwise, OK is enabled only after the background work marshals back through Dispatcher.Invoke. Taking the first selected item assumes a Chose result always carries at least one selection. I need to check that FileSystemFileDialog keeps that guarantee in folder mode, or First() will throw.

Beyond this file, the csproj references have to swap GoogleDriveUI and CommonUtilAssembly for FileSystemUI. DriveFileManager has to work as the dialog's data source. GoogleDriveOutput has to expose the folder-name constant. Any XAML that references the old namespaces needs a look as well.

A test should pin several things. Choosing a folder sets the label to its name and stores its id. Cancelling the dialog leaves both unchanged. After the TechSmith folder is created, the label equals GoogleDriveOutput.TechSmithFolderName and the id equals the saved preference. A missing saved folder falls back to "0" and the root name. With a file-name prompt, the window uses the upload title and upload button text.